The message box service builds a JSON payload for every callback event (shown, button clicked, button focus changed, hidden), but in each of these places the local holding that payload is called msgBoxshow. The name only fits the shown event, so anyone reading the click, focus-change or hide handlers is misled into thinking a "show" message is being sent. I want the payload variable to have one neutral, accurate name across all four event sites. Event content, keys and callback behaviour must stay exactly as they are, since listeners depend on them.

Right now the class fills a fresh JObject in four places and passes it to MsgBoxCallBack via a null-conditional Invoke with a null sender. After SetParams and CreateMsgBox, the first site sets popupType, title, message, buttonText (from buttonList.ElementAtOrDefault(defaultFocus), or "" if there is none) and eventType EVENT_MSGBOX_SHOWN, then starts the timer. The click path sends popupType, EVENT_MSGBOX_BUTTON_CLICKED and FocusButtonIndex. The focus-change path runs only when focusTimes is above zero and adds buttonText for the focused index. The teardown path disposes the popup, sets it to null, and sends EVENT_MSGBOX_HIDDEN.

Every one of these locals is named msgBoxshow. That probably started in the shown path and then got copied into the others. Three of the four payloads describe something other than a show, so the name is wrong there. The lower-case "show" also looks like a typo next to the PascalCase names used elsewhere. A reader scanning the hide handler can easily think it sends a shown event by mistake.

I'll rename the local to msgBoxEvent at all four sites. It describes what the object is, a message-box event payload, and it matches the eventType key that tells the events apart. I considered a different name per site, such as clickEvent or hiddenEvent, but each local lives only in its own block and is built the same way. One shared name makes the pattern clear.

I also considered pulling the repeated popupType/eventType setup and the Invoke into a helper. That removes duplication, but it changes the structure of the event code and risks moving where each field gets set. The task asks for naming only, so a rename inside each block is the smallest step that fixes the misleading reads. The helper can wait for a separate change.

Each msgBoxshow is declared inside its own block: the show sequence, the ButtonClicked branch, the `if (focusTimes > 0)` block, and the teardown block. So renaming one cannot clash with or shadow another. None of them is a field, so other parts of the class should not refer to them by name. A quick search in the file for leftover msgBoxshow will confirm every use is covered. The JSON keys ("popupType", "title", "message", "buttonText", "eventType", "FocusButtonIndex") are string literals and must stay byte-for-byte the same, because receivers read them. Those include the mixed-case FocusButtonIndex and the stray space before the semicolon in the shown Invoke. The order of calls also stays the same: the shown event goes out before StartTimer, and the hidden event goes out after the popup is disposed.

This is behaviour-neutral, so tests should show that nothing observable moved. For each of the four events, a callback subscriber should get the same keys and values as before. The shown payload should still hold the default-focus button text, or "" when buttonList has nothing at that index. No focus-changed event should fire while focusTimes is not positive. The hidden event should arrive with the expected popupType. If existing tests already cover these payloads, I expect them to pass without any edits.